When a player's class is checked against equipped armor, gear is still blocked even after the player has learned to wear plate. The equipment-restriction pass should respect that learned state, so players who have unlocked plate keep it equipped instead of having it twinned or stripped off.

Two places call ArmorWeights.Blocks(cls, item). The first loop over equipped items decides whether to build a twin through MakeTwin. The later foreach gathers equipped or JewelrySlot-tagged items that Blocks rejects, clears the JewelrySlot key, and calls UnequipItem. Both pass only the class and the item, so the player's progress never reaches them. That means plate is treated as forbidden for a class even when the player has learned it. The unlock is kept in the player's m_customData, so I read it with ArmorWeights.PlateLearned(p.m_customData) and pass it to Blocks as a third argument at both sites.

Both sites must use the same value. Otherwise an item could be twinned in one pass and unequipped in the other. I probably need to confirm that Blocks accepts the added argument and that PlateLearned exists, and look for other callers of the two-argument form. A test should equip plate on a restricted class that has plate learned and assert that nothing is twinned or unequipped. With plate not learned, the old twin or unequip behavior should still happen.